The GIMP palette import loop uses a meaningless variable name, `text1`, for the palette file line it is currently handling. Give it a name that says what it holds, so the name detection and colour parsing are easier to follow. Import behaviour must not change.

The import loop starts at GIMP_HEADER_LINES and walks lineList. For each entry it checks whether the line starts with GIMP_NAME, ignoring case. If it does, the palette title becomes the text after NAME_OFFSET with leading spaces trimmed. Otherwise the line goes to ParseColorLine, and any non-null item is added to the palette. The local holding each entry is called `text1`, which hides the fact that it is one line of the file. I am renaming it to `line`, which matches `lineList` and the surrounding comments about lines. I'm not choosing something longer like `currentLine`, because the loop body is short.

This is a pure rename in one scope. The StartsWith comparison, the Substring offset, the TrimStart, and the null check on the parsed item all stay as they are. The loose "Name" prefix match is noted in a comment, and I am deliberately leaving it alone here. Existing import tests should pass unchanged, in particular those covering title extraction from "Name: Warm" and the skipping of unparseable lines. Nothing outside this method refers to the local, so no other edits are needed.